The camera-sizing script stores the screen aspect ratio in a local called `num` and the camera's layer name in one called `text`. These names say nothing about what the values are, which makes the layer-to-depth logic and the aspect handling harder to read and review. I want the locals renamed to describe their contents, with behaviour left exactly as it is.

Right now the method takes `Screen.width` and `Screen.height` and divides them as floats, storing the result in `num`. It looks up the GameObject's layer name with `LayerMask.LayerToName` and stores that in `text`. When `m_bUse` is set, it assigns `num` to the camera's `orthographicSize`. It then picks a depth by comparing `text` with "Default", "UI", "SceneProjecting" and "Tips". Whether or not `m_bUse` is set, it assigns `num` to `m_cameraModel.aspect` and calls `ResetAspect()`. A reader has to trace back each time to learn that `num` is the aspect ratio and `text` is a layer name. I'm renaming them to `aspect` and `layerName`.

I'm deliberately keeping this to renames. The code invites other changes: the if/else chain over layer names could become a switch or a lookup table, and assigning the aspect to `orthographicSize` looks unusual. But changing either would alter behaviour, or at least widen the review, so I'm leaving them alone. Both variables are locals, so nothing outside the method depends on their names and no callers need updating. A test only needs to confirm that, for a given screen size and layer, `orthographicSize`, `depth` and `aspect` come out the same as before, including the `m_bUse == false` path.